The grid-loading methods on ParameterGridLoader are misspelled with "Iint" where "Init" is meant: P_Iint for the group table and P00_Iint through P15_Iint for the sixteen groups. The typo shows up in every call site and in the comments that describe the naming scheme, which makes the code harder to search and read. The methods should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

Form1 keeps a static GroupLoaders array that maps the row index of the group grid to the loader for that group, from P00_Iint to P15_Iint. Form1_Load calls P_Iint to fill the group table and P00_Iint to show the first group. The loader class declares these methods with the same misspelling. A comment there also says that each group's loader is "PNN_Iint with the same number", so the typo has spread into the documented convention. I am renaming every one of them to the Init spelling. I am not adding aliases or keeping the old names, because these are public static methods that are only referenced from within the application. In the same pass, the dialog variable saveDilg in the export code becomes saveDialog, since it is the same kind of spelling cleanup.

Because this is a pure rename, the order of entries in GroupLoaders must stay exactly as it is. Row i has to keep calling group Pi's loader, because the group descriptions in the loader class depend on row order. The compiler will catch any call site I miss, so a clean build is the main check. I still need to search for the string "Iint" in comments and any designer or reflection-style references, because those would not fail the build. A reasonable test is that selecting each group row still loads that group's parameters, exactly as before.